The conversion code calls the CAD converter's ConvertFileEx2 in many places with a bare 24 for the colour argument. Readers have to guess what 24 means, and the one call that passes a caller-chosen colour mode sits beside them with no visible link. Other small noise adds to this: a resolution variable called `ppp`, redundant parentheses and casts, and a throwaway temp variable. Please make these calls say what they mean so the class is easier to review and change safely. Every conversion must keep producing exactly the same output as today.

Today all but one of the raster, DWF and PDF conversions in this class go through App.converterClass.ConvertFileEx2 with the colour argument written as (int)24. The last argument is 196 everywhere except the PDFRASTER blur path, where it varies with resolution. One method already takes a colorMode parameter and passes Convert.ToInt32(colorMode) in that same slot, and its comment notes that Monochrome passes 1. So the slot clearly takes values from the colour-mode enumeration, and 24 is just one of its members written out as a number. The real problem is readability. Nothing is broken, but anyone changing a colour setting has to know that 24 is the high-colour mode.

I want the fixed calls to name the member, which makes the colour argument (int)ColorMode.HighColor. I still need to check that ColorMode has a HighColor member whose value is exactly 24. If it does not, I have to add it with that value, because the converter only sees the integer. I keep the explicit (int) cast so the argument type does not change. I prefer the enum over a private const int in this class. The colorMode method already speaks in ColorMode terms, and using one vocabulary for the same slot is clearer than adding a second, parallel one.

The resolution method gets the same treatment on a smaller scale. Its local `ppp` holds 140, 100 or 70 depending on Resolution, and the value goes into the final ConvertFileEx2 argument. I rename it to `dpi`, which is what that argument most likely represents. I leave the values and the fallback to 140 exactly as they are. The nearby comments that mention "24" need updating to say HighColor, or they will describe a call that no longer reads that way. That covers the PdfBlur comparison and the colorMode explanation.

There are a few mechanical tidy-ups while I am in the file. File.Delete((srcFilePath)) loses its doubled parentheses. The PDFEncrypt call passes 3900 without the pointless (int) cast on an int literal. The merge routine builds tempPdfPath straight from the TMP environment variable instead of through the one-use `tmpTmp` local. The resulting string is identical. None of these change behaviour. I am deliberately not touching path construction, page indexing (-1 versus 0 versus i), or the 196 argument in this pass, so that the change stays purely about names.

Outside this class, the same cleanup effort fixes misspelled identifiers in the view layer: the list column ch_flieName becomes ch_fileName, and the tree node tn_pdcOper becomes tn_pdfOper. Both need their designer declarations, initialisation and every reference renamed together, or the form will not compile. The visible texts stay the same.

For verification, the key thing to pin down is that each ConvertFileEx2 call still receives 24 as its colour argument. A test can check that (int)ColorMode.HighColor equals 24, and, if the converter can be faked, record the arguments for the PNG, TIFF, PDF, DWF and PDFRASTER paths. Those records should show 24 and 196, and show 140, 100 and 70 for high, mid and low resolution. The colorMode path should still pass Monochrome as 1, and encryption should still pass 3900.